The two burning tests in EnemyTests each repeat the same five lines: load the level, spawn an enemy, grab its BurnController, set a 3-second, 10-per-second burn, and ignite it. This duplication makes the tests harder to read and easy to let drift apart. I'd like the shared setup written once, so each test shows only what it checks. Test behaviour must not change.

Both BurningDealsDamageEachSecondForItsDurationThenStops and SettingOnFireAgainRestartsTheBurnRatherThanStackingIt start the same way. They call Level.Load, spawn Level.Enemy(20f), get the BurnController, set burnDuration to 3 and damagePerSecond to 10, and call SetOnFire. I'll move that into a small static helper in the test class that returns the burning controller. The weapon tests are getting the same kind of helper for flamethrower setup. I'm returning the BurnController and not the enemy because both tests work with it most. The first reads burnEffect, and the second calls SetOnFire again. Health is read by getting EnemyVitals off the same object. That assumes Level.Enemy returns an EnemyVitals and that BurnController sits on the same GameObject. The old code read currentHealth from the enemy and called GetComponent<BurnController> on it, so this seems to hold.

The test bodies stay as they are after setup. The first still steps Engine.Frame(0.05f) and checks the effect is active and health is 90. The second still runs 1.5s, reignites, runs 5s and expects 50. The tests should still pin down per-second ticking and that a second ignition restarts the burn rather than adding a second one.